Two small methods in WorldController use throwaway local variables that add nothing. _FindClosestAllowableGrid builds a point in a local only to return it, and the shop trigger handler copies the collider's object into a local before logging it. The cleanup should tidy both without changing any behaviour.

_FindClosestAllowableGrid creates a PointInt at (0, 0), stores it in p, and returns p. _OnShopColliderTriggerEnter assigns collider.gameObject to a local named _item and then uses it once, in the message passed to HelperGlobals.Instance.SendMessage with Constants.DebugType.Message. Neither local is used again. The leading-underscore name _item is also out of step with how other locals are named. The extra lines add noise and give no added clarity.

I plan to inline both. The function returns the new PointInt directly, and the handler puts collider.gameObject straight into the concatenated string. The log text and debug type stay exactly as they are. The returned point is still a fresh (0, 0), so callers see the same result. No signatures change, so nothing else needs updating. A test would only need to confirm that the method still returns (0, 0) and that the shop message text is unchanged.